Two problems in the reporting command class. When ExecuteReader fails to produce a reader, the connection it opened is never released, so failures probably leak connections. Separately, FillDataSet reports RecordsAffected from the DataSet's first table rather than from the table it just filled. With a caller's DataSet that already holds tables, that count is wrong. Both should behave correctly, and the RecordsAffected documentation should match.

In ExecuteReader the finally block disposes only cmdExecuteReader, with a comment saying the connection must stay open for the returned reader. That holds when returnValue is a reader. If the execute throws, or no reader is otherwise produced, cnExecuteReader is left open with nothing to close it. I'll dispose cnExecuteReader in the finally block only when returnValue is null and keep the command disposal. I can't close the connection unconditionally, because the reader depends on it. I should check how the reader is created. If it uses CommandBehavior.CloseConnection, that explains how the success path is cleaned up. Either way, a test should force the command to fail and confirm the connection is closed, and another should confirm a successful reader stays usable.

In FillDataSet, adapter.Fill(ds, tableName) puts the first result set into the table named tableName, appending to it if it already exists. But _recordsAffected reads ds.Tables[0]. The existing comment admits that this need not be the named table. Using ds.Tables[tableName] fixes it. If the table already held rows, the count includes them too. I'll update the RecordsAffected summary to describe the FillDataSet case separately. A test should pass a DataSet that already holds another table and check the count matches the named table.